A fixed-time callback component does nothing if it starts after the network clock has already received its first reply. That happens when the component is created late, for example by scene loading or spawning. Such a component should still fire once per day after its configured hour. Once the component is destroyed, it should stop reacting to the clock entirely and should not run its callback on later ticks.

Right now Start finds the NetWorkTime and adds a listener to onInited. Only inside that handler does it subscribe to onTimer, where it resets isoncallbacked on a new day and invokes oncallback once the hour is reached. If the clock has already fired onInited before this Start runs, the inner subscription never happens and the component stays silent. The nested handler is also an anonymous lambda, so it can never be removed. After the object is destroyed, the clock keeps calling into a dead component. The fix is to subscribe directly to onTimer, since onTimer follows onInited on every reply. A late component then still gets ticks. I keep the NetWorkTime and the UnityAction in fields so that OnDestroy can call RemoveListener with the same delegate. That call is guarded by a null check on netWorkTime.

A test should start a second FixedTimeCallback after the clock is already ticking, with an early hour, and check that it fires exactly once. Then it should destroy that component, advance the day, and check that only the original component fires again while the late counter stays at one. Other MonoBehaviours that register event handlers probably need the same cleanup on destroy.